When a move-location order is already finished or closed, and so filed in T_STOCK_MOVELOC_BACK, pressing 修改 and then 保存 still runs the update. That can touch stock and lines that should now be frozen. The update should refuse such an order and say why, with the message "：该移位单已完成或已关闭". The filed order, its lines and the stock must stay exactly as they were, because a finished move must not be replayed or undone.

Today UpdateMoveLocAndTab goes straight into GiveBack(model), then UpdateMoveLoc, then DeleteMoveLocTab for the order's MOVELOC_ID, and then whatever follows. It never checks whether the order is still live. Once an order is saved with STATE "2" it is moved into the history table. A second update built from the screen's copy would therefore probably give stock back and rewrite lines for an order that no longer exists among the open ones. It would return "" as if all were well.

Print already has the lookup I need. It builds a MoveLocModel filter with only MOVELOC_ID set and zeroed date fields, calls GetMoveLocList, and finds the matching id. I'll lift that into a private helper that returns the stored open order, or null when it has been finished or closed. Print will call the helper so it behaves as before. UpdateMoveLocAndTab will call it first and return "：该移位单已完成或已关闭" before GiveBack or any write runs. I prefer asking the live table over trusting model.STATE. The screen's model is the stale copy, so only what is stored tells me the order has moved on. Checking before GiveBack matters, because GiveBack is a write.

The test should save an order and finish it through one update with STATE "2". That first update must return "", and the stock must show area-2/4/0. Then I take a snapshot of the BACK row, the TAB rows and the stock. A second identical update must return the message and leave that snapshot byte-for-byte unchanged.